On non-Windows systems, sending a file to a printer throws an unhandled exception when the `lpr` command is missing or cannot be launched. SendFileToPrinter should report failure by returning False in that case, as it already does when printing fails, rather than crashing the caller.

On non-Win32NT platforms, SendFileToPrinter starts `lpr` with `-o raw -P` plus the quoted printer name and full file path, with UseShellExecute off. It waits for the process to exit and returns whether ExitCode is 0. If `lpr` is not installed or not on the PATH, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the exception reaches the caller, even though the method's Boolean contract already says "False means it didn't print."

I want to wrap only the Process.Start call in a Try and catch Win32Exception specifically, returning False. Catching every exception would also hide real mistakes in the arguments, and that is not what I want. WaitForExit and the ExitCode check stay where they are. The file is still read up front with ReadAllBytes, so a missing file still throws as before. A test should run on a system without `lpr`, or with an empty PATH, and check that the method returns False instead of throwing. Callers probably need a look to confirm they handle a False result sensibly.